When a search folder's filter has a filterPack that contains another filterPack, the converted definition comes out wrong. The outer pack gets cut off at the inner pack's closing tag, so the conditions after the inner pack land in the wrong place or are lost. Also, when the store refuses to save a filter definition, the tool still reports the folder as converted. Nested packs should convert faithfully, and a failed save should fail the folder.

In getQuarfilter, when the tag is a filterPack, the slice handed to the recursive call runs from the opening position to the first "[/filterPack]" after it. The position then jumps to that same first closing tag. With one level of packs that works. When a pack holds another pack, though, the first closing tag belongs to the inner one. The outer slice is then truncated: filters after the inner pack, like the L filter in a pack of G, inner(K), L, are cut out of the outer pack. Parsing then resumes in the middle of it, so the leftover tags get picked up at the wrong level.

The fix is to find the matching close. I start from the first "[/filterPack]" and the next "[filterPack" after the opening. While an inner opening comes before the current close candidate, I advance both to their next occurrences. When the loop stops, iEnd is the balancing tag. I use it for both the substring and the new iPos2, so the two can't disagree. A real bracket-depth parser would be more general, but this keeps the existing IndexOf style. The loop also guards against -1 from either search, so a missing tag doesn't loop forever.

Separately, saveFilterDef returns a QSSRESULT that is currently ignored. I check for S_OK and throw otherwise. That routes a failed save through the folder's existing error path instead of printing the success message. The parser test should grow to cover a pack nested inside a pack, with a sibling filter after the inner pack and another filter after the outer one. It should assert the exact FilterDefString nesting.